A step's StepValueChanged event does not fire reliably. After ApplyFormat copies another step's format, the cloned values are not wired to the event. When GetValueGroup creates a missing group, its values are not wired either. Values that a group adds later, through GetValueItem or SetValue, are also missed. Edits made through any of these paths go unnoticed by listeners such as validation. Every value a step holds should raise StepValueChanged, however it got there.

Today InitChangeEvents walks ValueGroups and, for each value, detaches the handler and then attaches it again, so it stays attached once. Only values present at that moment are wired. ApplyFormat clears ValueGroups and adds clones, and its comment says outright that the clones are not wired. GetValueGroup can create a group through StepAttributeGroup.CreateStepValueGroup and add it without wiring. A group that gains a value later, through GetValueItem or SetValue, is never revisited. Because the method already guards against double attachment, the simplest fix is to call it again wherever the set of values can grow. So I call InitChangeEvents after ApplyFormat, after the new group is added in GetValueGroup, and from a handler on each group's Values.CollectionChanged. That handler follows the same detach-then-attach pattern, so repeated calls never stack handlers. I prefer this to wiring each add site by hand, because the collection event catches paths I might not know about. I also need a System.Collections.Specialized using for NotifyCollectionChangedEventArgs. Old groups dropped by ValueGroups.Clear() keep their handlers; that is probably harmless.

Steps created elsewhere and handed to the main window may never have been initialised, so HookStep should call step.InitChangeEvents(). A test should cover three cases: a value set after ApplyFormat raises StepValueChanged, as does a value in a newly created group and a value the group adds later. Each change should raise the event exactly once.